The differential class has confusing local variable names that make its torque and averaging logic hard to read. In the slipping-wheel loop there is a misspelled local, TsorqueFraction. In both GetUpstreamAngularVelocity and GetAvgSlip, the per-wheel array is called Wangs, even though one holds angular velocities and the other holds muY slip values, and the running total is called num. I'd like these locals given clear, accurate names so the code reads correctly. Behaviour must stay exactly the same: same returned averages, same torque fractions, and no change to the public API.

The differential distributes torque and reports averages over the wheels. In the slipping loop, each wheel with a positive input ratio that is slipping gets a fraction equal to inputRatios[i] times minTorquePercent. The remainder goes into scrapTorquePercent. That fraction is held in a local spelled TsorqueFraction. It reads like a typo and makes the torque arithmetic harder to follow than it should be. I'll rename it to torqueFraction. Nothing else in that loop changes.

GetUpstreamAngularVelocity and GetAvgSlip have the same shape. Each copies one field from the four wheels into an array named Wangs. It then picks RWDMultipliers by default, or AWDMultipliers with a drive-wheel count of 4 for AWD, or FWDMultipliers for FWD. Next it scales each entry by its multiplier and accumulates into num, then divides by driveWheelCount. Wangs is unclear in both places. It is actively misleading in GetAvgSlip, where the array holds muY and not angular velocities. I'll name the arrays wheelVelocities and wheelSlips, and rename num to sum, since that is what it is.

The code suggests a bigger move: both methods duplicate the multiplier selection and averaging, so I could pull that into a shared helper. I'm not doing that here. The goal is readability with zero behavioural risk, and a pure rename keeps that guarantee easy to check. A helper would also add a new member to the class. The only structural touch I'll allow is in GetAvgSlip. Its average local exists just to be returned, so returning sum/driveWheelCount directly is equivalent. GetUpstreamAngularVelocity keeps its average local because it still multiplies by finalDriveRatio before returning.

Edge cases stay exactly as they are. Both loops still run over the array's Length, which is four. The arrays are still fresh copies, so scaling them in place does not mutate the wheels. The FWD and RWD paths still divide by 2, and AWD by 4. Every renamed identifier is a method-local variable. No fields, parameters or public signatures change, so no callers need updating. A quick project-wide search for TsorqueFraction and Wangs is still worth doing to confirm nothing else refers to them by name.

A test should pin down that outputs are identical for each drivetrain type. For AWD, FWD and RWD, feed known wheel angular velocities and muY values. GetUpstreamAngularVelocity should return the multiplier-weighted mean times finalDriveRatio, and GetAvgSlip should return the weighted mean alone. For the torque split, set up a slipping wheel and check that its fractional torque equals inputRatio times minTorquePercent. The scrap amount should increase by the difference. A wheel with a zero or negative ratio should be skipped.